The progress percentage calculations in the launcher's update code are cluttered with redundant double casts on divisors and operands. This makes the arithmetic harder to read. Please tidy these expressions so they stay correct and read cleanly, with no change to the reported progress values.

There are three progress computations. Two of them report percentages while checking and verifying files, and they cast both the numerator (i + 1) and the count (manifestFiles.Count or filesToDownload.Count) to double before dividing. The third sits in the DownloadProgressChanged handler and casts currentFileIndex and totalFiles to double even though fileProgress is already a double. Only one double operand is needed for floating-point division, so the other casts are noise. I keep the cast on (i + 1), because without it the division would be integer division and would truncate to zero before the last file. I drop the cast on the divisor. In the handler, currentFileIndex + fileProgress is already a double, so both casts can go.

The results stay identical. Integer-to-double promotion happens implicitly, so the 20.0 and 80.0 scaling and the 20 offset give the same values. A test should confirm that the reported percentages are unchanged at the first, middle, and last file, and that they stay within the 0–20 and 20–100 ranges.